The character maker tool scene (CharaMake, booted by name) has no test covering it on a device that has already started once. It should open on the barcode parts showing the first of each. Stepping a part should show the next one. In the other mode, typed part fields should build the avatar. Without coverage, a regression in this flow goes unnoticed.

The existing tests drive PlayerRun through a script of look, tap and type commands and check the printed scene dumps. One of them asserts a single player in run.Server.State.Players and more than three scenes. CharaMake is a tool scene started by name, so it depends on state left behind by an earlier start, such as the player bundle and the masters. I therefore first run PlayerRun.FirstStart, then start again with scene: "CharaMake" on the same run, so the device is already prepared.

The test should pin down three behaviours. Before any input, the first look shows labelBarcodeParts[1] as Hair:1. After OnClickBarcodeHair_Inc, the next look shows Hair:2. After OnClickChangeMode and typing 2 into FieldSkin, the last look shows "FieldSkin: 2". Splitting the output on "scene: CharaMake" should give exactly four pieces, one per look plus the leading text. That count guards against the scene failing to print or printing more often than expected. I also assert that no "Exception" appears in the output. The test only adds coverage; the scene code itself probably needs no change.